The PDF export code no longer compiles against the newer iTextSharp library we are moving to, because table border colours are built with a colour type that no longer exists there. Printing and saving reports must keep working, with the same black table borders, after the library upgrade.

Both the header table and the data table in this report code set BorderColor with new Color(0, 0, 0) to get black borders. In the iTextSharp version we are moving to, that colour class is named BaseColor, so these assignments stop compiling. That breaks the whole build, not just PDF output. The rest of the table setup (DefaultVerticalAlignment, Padding, Spacing) uses members I'm not changing here. The Cell and Phrase construction right after also stays untouched.

The smallest correct fix is to construct BaseColor with the same RGB arguments, keeping the output black. I'm deliberately not restructuring the table code or switching to a named constant. Another report file builds its tables the same way with the fully qualified iTextSharp.text.Color, so it needs the same rename. I should search the project for any other remaining Color usages from iTextSharp. A short-name Color reference could clash with System.Drawing if both namespaces are imported, and that is worth checking too. A real test should at least confirm the project builds and a generated PDF still has black table borders.